Some model tests only check surface-level things. One reads a root object's own active flag instead of whether a front coupling is actually visible. Another triggers a roof-vent toggle with a direct message instead of a real click. Both can pass while the user-facing behaviour is broken. The tests should check what the user actually sees and does.

When the terrace goes back to two pillars, the test asserts `model.CouplingScript.Main.activeSelf` is false. That only reads the local flag of one object. It says nothing about whether the coupling pieces are visible. They might be hidden through a different parent, or still shown even though `Main` is off. Asking `FrontCouplings[0].gameObject.activeInHierarchy` instead checks the piece that is actually rendered. It holds no matter which ancestor does the hiding. The same switch from `activeSelf` to `activeInHierarchy` probably fits the other suites as well.

The roof test calls `roof.Toggles[1].SendMessage("Switch")`. That skips the pointer, the raycast and the collider. I'll drive the session with "pointer 960 540", "press", "release" instead. The camera looks at the roof's middle at the building, which is where the middle toggle stands. The risk is that this depends on the camera's framing, so I'll note that in a comment. The existing assertions on `roofVents[0].vents[1].selected` and `roof.Vents[1]` then prove the click really reached the toggle.